When the OVR equipment closes the TCP connection, the service never notices. It keeps reporting itself as connected and does not try to reconnect, so communication with the OVR silently stops until someone restarts it. A dropped link should be detected and re-established automatically.

Today OvrCliente.ConectarAsync starts LoopLeituraAsync with Task.Run and throws away the resulting task. When the remote side closes the socket, the read loop probably ends, but nothing outside the client can observe that. The service's supervising loop waits in 500 ms steps while the token isn't cancelled and Cliente is non-null. Neither of those changes on a remote drop, so it sits there forever. I'll keep the read task in a field and expose a Conectado property that is true only while that task exists and hasn't completed. This seems simpler than adding an event or callback, and it fits the polling loop that is already there.

In the service, the wait loop also checks cliente.Conectado. When the loop exits because the link fell, it throws an IOException. That reuses the existing catch (Exception) path, which presumably handles retries, instead of duplicating reconnect logic. Cancellation still breaks the loop as before. Before the first connection the read task is null, so Conectado is false, which is correct. A test should have a listener accept and immediately close the connection, then assert that the service connects again within a bounded wait and reports Conectado.